The GetHeader and GetFooter web methods on the List service fail for ordinary lists. They should return the list's header or footer text exactly as stored, so that clients can display and edit list headers and footers.

Right now GetHeader and GetFooter declare retVal as Long. They pass whatever cylatia.administration.list hands back through CLng, then turn it back into a string with CStr. Header and footer text is prose. For any non-numeric value, CLng throws an invalid-cast error, so the web method faults. If the text does happen to parse as a number, it is reshaped on the way out, for example by losing leading zeros. This looks like the Long pattern was copied from the numeric getters elsewhere in the class.

I'll declare retVal as String and assign the component's result directly. I'll leave the final CStr(retVal) as it is, since it does no harm on a string. An empty header or footer should come back as an empty string, and I should check what the component returns for a missing list. A test should pin down that multi-line text, text that is not a number, and digit-only text with leading zeros all come back unchanged from both methods.